Several forms and dialogs name drawing types by the partial prefix "Drawing." (Graphics, Color, Font). That only works as long as nothing else in scope also answers to "Drawing". These references should resolve unambiguously to the framework drawing types, so the project builds reliably and behaves exactly as before.

In this dialog, both the Load handler and the routine that fills the fuel totals grid declare CurrGraphicsScale As Drawing.Graphics and assign it from CreateGraphics(). VB resolves "Drawing" relative to the root namespace and the imported namespaces. If an imported library or a project namespace also exposes something called Drawing, the name can bind to the wrong place or become ambiguous. I suspect that is what is happening or about to happen, but the actual clash still needs confirming. Writing System.Drawing.Graphics removes the dependency on lookup order. CreateGraphics still returns the same type, so runtime behaviour does not change.

I could import System.Drawing and use bare Graphics, Color and Font instead. But those short names are even more likely to collide with UI-library types. Full qualification is explicit and matches the same edit in frmAutomationReport, frmTasksManager and frmDevicesManager, so every partial "Drawing." reference in the project should get the same treatment. A check should confirm that the project compiles and that the dialog still lays out and bolds correctly at 96 DPI and at other DPIs.